Printing a retail seller order slip with "Ispis POS" from the seller order card doesn't produce correct lines. The printer reads price columns the seller order's article rows don't carry under those names. Each line should print its retail price, quantity, amount and any discount line, and the total should match, so the slip handed to the customer reflects the order.

In the seller-order branch of cls_prt_pos_printer, each article row from OBJ.dtArticals is read by column name through mod_Global.GetStringValue. SOA_ART_OPIS and SOA_COUNT use the seller-order prefix, but the unit price comes from "MPC" and the discounted price from "MPC_WITH_DISCOUNT". The seller order article data carries SOA_MPC and SOA_MPC_RABAT, as the test insert into SELLERORDERS_ARTIKLI shows. Those unprefixed names probably belong to another document type's row layout. I haven't checked what GetStringValue returns for a missing column, but either way the slip ends up with wrong or empty prices. So I'm switching PRICE to SOA_MPC, and both PRICE_WITH_DISCOUNT and the rounded UKUPNO_BEZPOPUSTA to SOA_MPC_RABAT. I'm not aliasing the columns in the query, since the other SOA_ reads already show this branch expects native seller-order names.

The same wrong names show up in the totals loop over FP.dtArticals, where cijena and cijena_2 are computed. The value there goes through CType to Double, so an empty string throws and ends the print in the Catch. That loop needs the same rename. A test should print a partnerless seller order with one discounted line and one plain line: 2 × 10.00 with 10% off, giving a POPUST line of -2.00, plus 1 × 7.50. The slip should list 10.00, 2.00, 20.00, the POPUST line, the 7.50 line, and "Ukupno EUR: 25.50".